In time-generating mode a round can stall forever. When the pieces on the board leave no free spot for another puck, but the puck count is still under the maximum, no new puck appears and the round never ends. The generator just keeps retrying. The other modes have the same gap: the loss check looks only at the puck count. A board with no room left should be lost the same way a board at the maximum count is, after the usual delay. That way players are not stuck on a game that can't go on.

Today `GeneratePuck` returns early only when `PucksCount` reaches `MaxCountOfPucks`. Otherwise it calls `GenerateByWeight`. If that yields no `PuckGeneric` and the mode is `TimeGenerationMode`, it schedules the next attempt through `PucksPauseController.InvokeTimer` with `CallGenerationPuck`. Each new puck schedules its own successor, so this fallback is the only thing that keeps generation going. When `FindFreeSlot` returns null because every inner node is near a piece or held by an active puck, nothing is placed and the timer fires again, indefinitely. The loss path in `PuckController`, `CheckCanMoving` and `Loosing`, compares only the count, so it never fires for a board that is physically full with fewer pucks.

I'll pull the node scan out of `FindFreeSlot` into a method that returns the whole list of free nodes. `FindFreeSlot` then only picks a random entry, and a public `HasFreeSlot` tests whether the list is non-empty. This keeps a single definition of "free": inside the edges, nothing within `FreeDistance`, not held by an active puck. That matters because both the generator and `PuckController` now need to agree on it. Checking `FindFreeSlot() != null` would do, but it hides the question behind a random pick.

In `GeneratePuck` the reschedule happens only when a slot remains. With none left, I take the same route `CheckCanMoving` takes at the maximum count. I set `IsPuckCanMoving` to false, cancel any pending `Loosing` timer, and invoke `Loosing` after 3.3 seconds. Calling `Loosing` directly would skip the delay the count-based loss uses. `CheckCanMoving` is probably tied to a spawn, so it would not run when nothing spawns. I guard on `IsPuckCanMoving` so a loss check already pending is not restarted. `Loosing` has no recovery branch for time-generating mode, so this ends the round.

In `PuckController`, `CheckCanMoving` must treat "no free slot" as full. The recovery conditions in `Loosing` for Full, LimitMoveMode and TimerMode must also require a free slot. Otherwise a no-room board would resume play and then stall. One edge case: the slot check runs after generation, so an x-bonus or other non-puck piece that takes the last slot counts. Another: the scan calls `GetComponentsInChildren` on each use, which is acceptable at spawn frequency.

A test should start time-generating mode with a fixed random seed that leaves no free slot at ten pucks. It should wait long enough for generation to stop and assert that ten pucks remain. It should also assert that the loss menu is shown and that no exceptions were logged. The existing full-board test should keep passing, which shows the count-based loss still works.